The FuturesGold view model looks up its module services in ModuleManager.ModuleDic with module names that do not match the keys the modules now register under. The lookups fail and construction aborts. The FuturesGold screen should resolve both modules again and load normally.

The FuturesGoldViewModel constructor indexes ModuleManager.ModuleDic with ModuleName.FuturesGold.ToString() and ModuleName.TransShell.ToString(). The indexer throws KeyNotFoundException when a key is missing, and the existing comment notes that this aborts construction before IsInitSuccess is set. FuturesGoldModuleService now sets its DisplayName from ModuleName.FUTURESGOLD. The other FuturesGold views reach the shell through ModuleName.TransShellModule. So the constructor has to use those same two names, FUTURESGOLD and TransShellModule, or the keys will not line up. The enum members this code uses now are probably renamed or gone, and that still needs a look.

I could switch to TryGetValue to fail softly. That would hide the mismatch and leave both services null later on, so I keep the indexer and just fix the keys. A test should construct the view model with both modules registered under these names and check that it builds without throwing. It should also check that m_FuturesGoldModuleService and m_TransShellModuleService are the registered instances.